There is no test today showing that an emote picked by its id plays on the player's own avatar and also, through the world server, on the copy another client holds. Such a test needs a second user's avatar standing nearby. That setup already exists in another test class, but only that class can use it.

This test class already has two helpers. OtherAvatar takes a NetTests.Peer and builds the app's avatar record as another client of the world receives it: the first transform update, then the whole record by query. It returns that record with an offset. Stand sends the record under a given user UUID at a position x on the line z = 0, replacing "usr_77". Both are private statics, so a new EmoteTests class cannot reach them.

I could copy the helpers into the emote tests or move them into a shared utility class. Copying duplicates the byte handling around "usr_77" and the offset, and moving them means churn across files. Widening both to internal lets the sibling test class call them directly, and neither their signatures nor their behavior changes. The new emote test can then use them to put a remote avatar in the world and to check that the emote reaches the other client's copy.